The dialog for requesting a quote from a distributor without a sales contact does not let the user say where they are. It shows the distributor link, the distributor email and a contacts list, but it has no country or state/region choice. A distributor receiving the request then cannot tell which region it comes from. The dialog should offer a country picker and a state picker. Both should start from the user's primary address. The state list should only offer states belonging to the chosen country, and changing the country should clear any state already picked.

The view model for this dialog currently takes the context, the order and the user info. It reads the distributor URL and email from the brand plugin settings and loads contacts asynchronously into ContactsSource. Nothing in it describes the requester's location. The user's profile options on the session already carry a list of countries and a list of states/regions, and each state has a CountryId. The user info has a PrimaryAddress with a Country and a StateRegion. So I can get the options and the defaults without a new service call.

I'll expose Countries as an ObservableCollection and keep the full state list privately. States is rebuilt whenever SelectedCountry changes, filtering on CountryId matching the selected country's Id. I could filter in the view with a converter or a CollectionView, but the rule "a new country clears the state" belongs in the view model where it can be tested. It also keeps the binding simple. SetProperty returns whether the value actually changed, so I only rebuild and clear on a real change. Because States has a private setter, I raise its change notification explicitly. SelectedState is then reset to null in the same setter.

Initialization order matters. The constructor sets SelectedCountry first, which populates States and nulls the state. Only after that does it set SelectedState from the primary address, looked up in the now-filtered States. Doing it the other way round would wipe the default. The lookups have to tolerate missing data at every step. The session, its info, the profile options and their lists all fall back to empty collections. The user info, its address, country and state are probed with null-conditional access. If the address country isn't in the list, SelectedCountry stays null. With the selection at null, the first assignment is not a change, so States would remain unset. That's why the state default lookup also guards States with a null check.

What a test should pin down is this. With a user whose primary address is in a known country and state, both pickers start on those values. States contains only that country's entries. Switching to another country replaces States with that country's states and leaves SelectedState null. A context without profile options should still construct without throwing. The fake-proxy test helper used elsewhere should make this straightforward. The XAML for the dialog probably needs the two combo boxes bound to these properties. Whatever sends the quote request probably needs to pick up the selected country and state, and that still needs a look.